Today any user who can open the album edit page can move someone else's album to the recycle bin or overwrite its title and content, just by putting that album's ID in the request. Only administrators, or the user who created the album, should be able to delete or edit an existing one. Separately, the "albums need review before publishing" option seems to have no effect: new albums always come out Pending, whatever the administrator chose. The review setting should be honoured.

The delete handler loads the album with FindByKeyForEdit(AlbumID), sets its Status to EnumAlbumStatus.RecycleBin, and calls Update() whenever the album exists and has a positive ID. Nothing compares the album's CreateUser with the current UserId. The save routine that copies txtTitle, txtSummary and txtContentText onto the album does the same for an existing album. Hiding buttons in the UI would not be enough, because the ID comes from the request, so the check has to sit next to the write. I'll add an IsAdministrator || IsAdmin || Album.CreateUser == UserId condition to the delete branch before Update(). In the save routine I'll return false early for an existing album (ID > 0) when that condition fails. New albums have no owner yet, so ID 0 must still pass. The caller's handling of a false result probably already shows a failure, but I still need to check that.

For the review option, the non-admin branch reads PhotoAlbums_Settings["PhotoAlbums_AlbumCheck"]. When that key is missing or empty it falls back to true, which explains the permanent Pending status. The settings page probably stores the value under "PhotoAlbums_ArticleCheck". I'll read that key instead rather than rename the stored setting, so existing portals keep their choice. I'll confirm the key name on the settings control.

Tests should cover four things. A non-owner, non-admin delete leaves the status unchanged. A save by that user returns false and writes nothing. The owner and administrators can still do both. A non-admin with no status selection gets Published when review is off and Pending when it is on.